The census detail forms close oddly after saving. A successful save should clear the unsaved-changes state before the form starts closing, so the Closing handler never offers to save again. A failed save should still show the error and close. All the census detail forms should behave the same way.

Right now the save handler sets DialogResult to OK and only then clears mblnValueChange. A Finally block also calls Me.Close() whether the save worked or not. On success, the form can start to close while the flag is still set, and then Close is asked for a second time. I want the flag cleared first, and DialogResult set as the last statement of the success path. That way, when Closing runs, it already sees a clean form. Setting DialogResult on a dialog that was probably opened with ShowDialog is enough to close it, so the success path doesn't need an explicit Close. I should check how the callers open these forms, because a non-modal form would not close this way.

The failure path still has to close, so Me.Close() moves from the Finally block into the Catch, after the MsgBox. On failure, DialogResult stays unset and mblnValueChange keeps its value, so Closing may still offer to save. That is unchanged. The 1901 building form uses Exit Sub on success and relied on Finally to close, so it needs the same treatment. The same reorder and move belong in every census detail form, and the comments in each need updating. A test should check that a successful save returns OK with no save prompt, and that a forced exception shows the message and closes without OK.